The housekeeping view model keeps the set of rooms the user has ticked under a name built on "selected", while the same class also has a single `SelectedItem` (the highlighted row). The field's own comment already calls these "marked" rooms, and the items expose `IsMarked`. Reading the reload and target-room logic, it is easy to mix up the ticked rooms with the highlighted row. The naming should say "marked" throughout, with no change in behaviour. The same cleanup goes for a one-letter variable in the setup view model that holds the loaded settings.

The class holds two separate ideas of which rooms the user means. `SelectedItem` is the single highlighted row in the list. The private `HashSet<int>` holds the room ids whose checkbox is ticked. It is kept apart from `Items`, and each `HousekeepingItem` mirrors it through `IsMarked`. The set is currently called `_selectedRoomIds`, even though its doc comment says "Marked room ids". Every helper that touches it uses the "mark" wording too: `RememberMarkedRooms`, `RestoreMarkedRooms`, `RefreshVisibleMarkedState` and the "Markierung aufgehoben." status text.

The clash is worst in the method that picks the rooms to act on. It first syncs checkbox state with `RememberMarkedRooms`. It returns the set's contents if the set is non-empty and otherwise falls back to `SelectedItem`. With both called "selected", that fallback reads as if it checked the same thing twice. The reload path has the same problem. It snapshots the ids into a local `selectedIds` and calls `ApplyStatusFilter(SelectedItem?.RoomId)` a few lines later. One "selected" there means the highlighted row and the other means the ticked rooms.

I am renaming the field to `_markedRoomIds` and the local snapshot to `markedIds`. That matches the comment, the `IsMarked` property and the helper names. The other option the code suggests is renaming `SelectedItem` instead. But that property is probably bound from the view and tied to the usual list-selection meaning, so it is the wrong end to change. The field is private, so this rename cannot break anything outside the class.

This is a rename only. Every use keeps its logic. `ApplyStatusFilter` still sets `IsMarked` from the set before replacing `Items`. Marking all still adds every visible room id, and clearing still empties the set. `RememberMarkedRooms` still adds or removes ids to match each visible item's `IsMarked`, and `RestoreMarkedRooms` still pushes the set back onto the items. On reload, the set is still cleared and refilled only with ids that are still present in `Items` after filtering. I want to be sure no use of the old name is left behind. The compiler will catch any I miss. It is also worth checking that nothing reaches the field by its string name, such as reflection in tests, although that is unlikely.

In the setup view model, `LoadAsync` stores the result of `GetSettingsAsync` in a variable named `s` and passes it to ten `Get` calls. I am renaming it to `settings`. The keys and the fallback values ("7", "19", "B", "R") stay exactly as they are.

Behaviour does not change, so no new test is needed. The existing tests around housekeeping marking should still pass unchanged. That covers marks kept across a reload for rooms that stay visible, checked rooms taking precedence over the highlighted row, and the highlighted row being used when nothing is ticked. The setup load should still fill each property from its key with the same defaults. If any of these behaviours lacks a test, now is a good time to add one, so that later edits to this renamed code are covered.